Every line tool gets its clip and coordinate rectangle by calling the layer's GetRelativeRectangle with a bare integer, 1. Nobody reading a drawing routine can tell from that what kind of rectangle comes back, and a mistyped number would still compile and go unnoticed. The wanted result is that each call site names the rectangle it means, the relative one, so its intent is plain. Nothing the charts draw, or where they clip, should change.

In this file the channel-style tool calls GetRelativeRectangle(1) in three places. Two are in drawing: one when the tool is finished and valid, and one while the first point is being placed. The third is in the least-squares step, where the fitted line in layer units, with Y pointing up, is turned back into screen coordinates against the rectangle's bottom edge and left edge. In all three, the literal 1 is the only thing that says which rectangle is meant. A comment elsewhere even calls it "layer rectangle 1", which shows the number is being read as a magic value.

I want to replace the literal with a named flag, RectangleFlag.Relative. It needs to keep the same meaning as 1, so clipping and the Y flip come out exactly as they do now. I could instead add a wrapper method that returns the relative rectangle, but that would leave the parameterised method and its other callers alone. I would rather give the parameter itself a type, so every caller has to say which rectangle it wants and a bad value cannot slip through. That means GetRelativeRectangle's signature changes, and every line-tool file that calls it must be updated in the same change or the build breaks. I still need to check whether anything outside LineTools passes other numbers, and whether those values also need names.

Behaviour should not change. A useful test checks that GetRelativeRectangle(RectangleFlag.Relative) returns the same rectangle the old call with 1 did. A second test checks that the regression tool's endpoint Y values still equal rect.Y + rect.Height minus the fitted value.